In the weapons list, a row that is reused for another item can keep showing "Unequip" after it first showed the equipped weapon. The user then sees the wrong action for the weapon now in that row, and tapping it does not unequip anything. Each row should show the action that fits its current item.

Right now, when the item's status is Use or Equip, the cell sets _actionButton.Text to "Unequip" only if _item is _character.EquippedWeapon. For every other item it relies on the ItemStatus text binding. But assigning Text directly replaces that binding, and the list view reuses cells. So once a cell has shown the equipped weapon, it keeps "Unequip" when its BindingContext moves to another weapon, such as an axe with ItemStatus.Equip. The button is wrong even though the click probably acts on the right item.

Putting the binding back would be fragile, because the next equipped weapon would clear it again. It is simpler to set the text on both branches: "Unequip" for the equipped weapon, and _item.ItemStatus.ToString() otherwise. A test should bind a cell to the equipped sword, then rebind it to the axe, and check that the button reads "Equip". It should also check that tapping it and confirming leaves the sword still equipped.